When a car tilts more than 10 degrees, the vehicle controller zeroes its rigidbody velocity every physics step. The car freezes in place instead of coasting, rolling or landing naturally. A tilted car should only lose engine drive. Physics should keep acting on it, and steering should still respond.

Today the tilt check sits at the end of the physics step, after AddDownForce and TractionControl. It sets accel to 0 there and also forces m_Rigidbody.velocity to Vector3.zero. Clearing accel that late probably has no effect on drive, because accelInput has already been clamped from accel earlier in the step. The velocity reset is the real cause: it pins any car tilted more than 10 degrees. I will move the angle check up to where the inputs are read, just before accel is clamped into accelInput, so tilt cuts the drive input. I will drop the velocity write entirely. I won't keep a softer form of the reset, such as damping velocity, because what is wanted is only no engine push.

Steering is clamped after the check and stays untouched, so it still responds to the stick while tilted. In the vehicle test, with the car at 20 degrees pitch, I will drag the stick diagonally. The test should pin that steerAngle follows the horizontal part (18 for this drag), motorTorque is 0, and an existing forward velocity is left as is. After RpcDeath, steering should stay where it was.